Several menu scripts compare boolean flags against local variables that are always true, such as `simon`. Examples are the reward and payment flags on `pritezoAdListener` and the result of `IsRewardedAdAvailableToShow()`. The extra variable and the `== true` comparison add noise and make the reward and payment handling harder to read. These checks should test the flags directly, and behaviour must stay exactly the same.

In the menu manager's `Update`, a local `bool simon = true` exists only so that `pritezoAdListener.pagoDiamante`, `pagoPlata` and `noTerminoVideo` can each be compared against it. When a flag is set, the code plays the purchase sound or shows the matching panel, then clears the flag. `addButton` declares its own `simon` the same way, just to compare it with `BxAds.GetInstance().IsRewardedAdAvailableToShow()`. Comparing a `bool` to a constant `true` is the same as testing the `bool` itself. The unclear variable name only makes a reader check whether it is ever reassigned, and it is not.

My fix is to drop the locals and use the flag or call result as the condition. The branch bodies, the clearing of the static flags after use and the panel toggling stay untouched. Keeping the variable under a clearer name would still leave a pointless comparison, so I remove it. The same pattern shows up in sibling scripts under names like `tengoQueCargarVideoRecompensado` and `verdadero`, so I clean those up together. In one of them, an assignment to `manejadorSonidosCamara.compra` uses that variable, so it becomes a plain `true`. No edge cases arise because the values are plain `bool`s, not nullable. A test should only confirm that each flag still triggers its panel or sound exactly once, and that the flag is cleared afterwards.